The game breaks or misbehaves when the device's system locale uses a comma as the decimal separator, for example many European locales. Decimal values in the CSV tables and skill effect strings, such as terrain depth, loop length, scroll speed and the x/y factors, are written with a dot. Parsing them under the device culture throws or gives wrong numbers. These values need to parse the same way on every device locale.

Terrain_Data's constructor reads Depth, Loop_Length, Natural_Speed, X_Factor and Y_Factor with a bare float.Parse. That call uses the current thread culture. On a comma-decimal locale, a value like "0.5" either throws a FormatException or comes back with the dot ignored, depending on the culture. The data itself is culture-neutral text, so the fix is to pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. I am choosing this over setting the thread culture globally at startup, because a global switch would also change how UI text and numbers are formatted for the player. An explicit per-call culture keeps the change local and easy to see.

The int.Parse calls for Index and Layer are integers with no decimal separator, so I leave them alone. The same bare float.Parse pattern is in other data classes and skill scripts, such as Talent_Data, Creature_Data, Creature_Level_Data, tutorial positions and effectValues parsing. Those need the same treatment, and the rest of the project probably needs a sweep for any I miss. A test should load a terrain row with values like "0.5" while the current culture is set to something like de-DE, and check that the parsed floats match the invariant values.